When a user opens an existing .ipdx package and chooses File > Save, the package's stored document data should be replaced by the current document, not left stale or duplicated. Nothing checks this today, so a regression in re-saving an open package could go unnoticed.

The existing round-trip test writes a document into an .ipdx package, loads it back with IPDXPersister.Load, reads the XML through DocumentPersister.ReadDocument, and checks layers and locked-shape indexes. It never saves into a package that already holds document data, which is what File > Save does on an open .ipdx. The risk is that the data entry inside the package gets appended or left unchanged instead of replaced.

I'll extend the same test rather than write a new fixture, since the package file already exists there. I'll add an oval to the document, save again with IPDXPersister.UpdateDataXml into the same file, reload it, and read it into a fresh document. The test should check exact shape counts: 3 on layer 1 and 3 on layer 0. The new oval probably lands on the active layer. Exact counts catch both failures: a stale entry would miss the new shape, and a duplicated entry would read back too many. The existing finally block still cleans up the file.